When a report header has three or four rows, the printout skips header line 5 but still prints header line 6. The sixth header line should appear only when the header really has more than five rows, so that short headers print just lines 1 to 4 and no stray line shows up after them.

The header printing appends lines 1 to 4 unconditionally. It then appends header line 5 only when V_Dl_ngl_wydr > 4, but appends header line 6 whenever V_Dl_ngl_wydr > 2. For a header length of 3 or 4, line 5 is skipped while line 6 is printed. That is out of order and prints a line the header does not have. The comment above the block describes the same wrong threshold, saying line 6 needs a header longer than two rows.

The fix is to make line 6's guard follow the same pattern as line 5, one step higher: V_Dl_ngl_wydr > 5. I also correct the comment so it says line 6 needs a header longer than five rows and that a header of up to four rows prints lines 1 to 4 only. I am not restructuring the block into a loop, because each line uses its own report type and variable. The guards for lines 7 and beyond probably follow, and I still need to check that each uses the next threshold in sequence. A test should pin down the boundaries: header lengths 3 and 4 print exactly lines 1 to 4, length 5 adds line 5 only, and length 6 adds both lines 5 and 6.